When a cache-kind listener has no ListenerConfig, the deployment configuration code throws while making copies of it for environments other than 1. Instead, such a listener should stay pinned to environment 1, with no scaled copies made, and configuration should continue without failing.

For each listener whose Kind matches CacheKind (case-insensitive), the code sets EnvId to 1. It then walks the environments of the first deployment info in netConfig and builds a new Listener for every environment whose Id is not 1. The existing comment already admits the weakness: when ListenerConfig is null, pinning to 1 does nothing, but the Clone used for each copy throws for any other environment. So a cache listener with no config breaks the whole pass whenever more than one environment exists.

I would rather not make the cloning null-tolerant, because a scaled copy with no config has no meaning. I'll add a ListenerConfig null check next to the Id != 1 test so no copies are made, and reword the comment to match. A test should cover a cache listener with null ListenerConfig and several environments: no exception, EnvId is 1, and no extra listeners are added. It should also confirm that a listener with a config still gets copies.